Firmware updates from the update page are unreliable. If I open the update page, go back, open it again and start an upgrade, incoming update data is handled by more than one page. The final chunk of a firmware file whose size is not a multiple of the chunk size goes wrong. Resuming at validation also asks for data again. A failed start is counted but never retried. After an abort caused by error 0x0081, the restarted session is not treated as running. I want every one of these to finish the update cleanly.

The page subscribes `ParseReceivedUpdateData` to `App.DeviceUpdateDataReceived` in its constructor and never unsubscribes. Each time an update page is built, another handler is attached, and old pages keep receiving update frames. After a back-and-forth navigation, one device reply is parsed twice. I will pair the subscription with the `DeviceReady` one: subscribe in `OnAppearing`, unsubscribe in `OnDisappearing`. Moving only the unsubscribe into a finalizer-like path would not work, because the subscription to `App.DeviceUpdateDataReceived` keeps the page alive, so that path never runs. A test should open the update page, go back to the main page, open it again and start an upgrade. It should then check that the expected start request still goes out.

In the send loop, `fileContent` is always `attemptedLength` bytes long, even for the last chunk. When fewer bytes remain, `Utils.PutArrayField` is asked to copy past the end of `file`. I will size the buffer to `file.Length - startOffset` when `lastPacket` is true, so the device receives exactly the remaining bytes. Zero-padding the short chunk is the other option, but that would send bytes that are not part of the image. The boundary case is a remainder exactly equal to `attemptedLength`: `lastPacket` is true there and the size is unchanged.

In the resume handling, the `VALIDATION` case sends `sendValidationDoneReq` and then `sendStartDataReq`. At that point no more data should be requested, so only the validation-done request should remain. In the retry branch guarded by `mStartAttempts < START_ATTEMPTS_MAX`, the counter is incremented but nothing is sent. I will call `SendStartReq` there so that a retry actually happens, and the existing limit still caps it.

For the `UPDATE_ABORT_CFM` path with `isOnlyAborting`, `DoUpdate` starts a fresh sync. I set `isUpdating` and `App.IsStartUpdating` to true before that, because the abort probably cleared them elsewhere. The `BluetoothDisConnected` handler also needs to return early while `App.IsStartUpdating` is set, the same as the other disconnect paths. Separately, the stream scanner copies frames from the current read buffer, so a frame split across reads comes out wrong. It should copy from `packet`, and a test should feed one frame across two reads and expect a single whole frame.